The Sipc server's public static helper for building the registered window message name is misspelled as GetMesasgeName. Callers outside the library must type the typo, and it looks sloppy in the public API. The public helper should be spelled correctly, with all callers updated.

Right now the constructor fills m_MessageName by calling GetMesasgeName(this.ApplicationName). MessageId passes the same misspelled helper's result into Windowing.RegisterWindowMessage, and the client class calls SipcServer.GetMesasgeName too. The helper only appends MESSAGE_HANDLER_MESSAGE_SUFFIX to the server name. So the fix is a pure rename: the string it returns stays the same, and so does the registered message between client and server. I'm renaming outright rather than keeping an obsolete forwarding alias. The method is public static, so any outside caller breaks, and that probably needs a look across the whole project before I settle on it.

The same typo pass fixes a few more spellings in other files: InnerRelese becomes InnerRelease in the mutex wrapper, and formater/formatedByteData become formatter/formattedByteData in the client's send path. In the DDE class, the m_ServerName field behind the ServiceName property becomes m_ServiceName. None of these change behavior. A build is the main check. A test could confirm that GetMessageName still returns the application name plus the message suffix, and that client and server still agree on MessageId.